Changing the font pixel size via PixelSize only records the new value. Fonts already added keep rendering at their old size, with a stale line height and glyph bounds. After a size change, all loaded faces should render consistently at the new size with correct metrics.

Right now the PixelSize setter only stores fontSize. Faces already in the fonts list were sized when they were added, so FreeType still renders them at the old pixel size. Their lineHeight and the per-font minOffsets/maxOffsets bounds also still reflect that old size. Only faces added later pick up the new value. To fix this, the setter has to walk every FaceEntry. For each one it calls FT_Set_Pixel_Sizes with the new value, then reloads 'A' (char 65) with FT_LOAD_RENDER to recompute lineHeight from the bitmap rows plus one. I read those rows through the face record at metricsPointer. This probably mirrors how faces are measured when they are added, which is worth checking.

FaceEntry is a struct, so I write it back into fonts[i] after changing it. I reset minOffsets[i] to the new size and maxOffsets[i] to 0 before calling SetFontBounds(i), so the bounds are recomputed from scratch rather than merged with the old ones. If loading 'A' fails, I keep the old lineHeight instead of guessing a value. A test should add a face, change PixelSize, and check that lineHeight and the bounds match what a freshly added face at that size gives.